When the NFC reader dialog finds no readers, or the smart card service is not running, it shows a single placeholder row. OK stays disabled, so the user can only cancel and cannot confirm that all readers are allowed. Checking the placeholder row should not break OK either. With no readers listed, OK should be available and confirm "all readers allowed".

Right now UpdateButtonStates counts every row in checkedListBoxReaders, placeholder text rows included. With only the "No NFC readers found" row, totalCount is 1 and checkedCount is 0. The `totalCount == 0` exception meant for an empty list never applies, so OK is disabled and AcceptButton is cleared. btnOK_Click has a separate problem: it loops over CheckedItems as ReaderItem. A checked placeholder row is probably not a ReaderItem, so that cast would fail.

My fix is to count and collect only ReaderItem entries, filtering with OfType<ReaderItem>() in both places. I could instead remove the placeholder or make it uncheckable, but the row tells the user why the list is empty, and the existing test already expects it. With the filter, a list with no readers behaves as empty: OK is enabled, and SelectedReaders stays empty even if the placeholder is checked. The main form should then report all readers allowed.

The test should cover both the no-service case and the no-readers case. In each it should check that OK is enabled before anything is clicked. Then it should check the placeholder and press OK. Last, it should assert that the text box reads "All NFC Readers Allowed" and that the log holds "Pending change: All NFC readers will be allowed". I still need to confirm that the main form writes that log entry when the selection is empty.